The crash flight recorder has no tests. We need to be sure it spots a session that did not shut down cleanly when the app next starts. That session's version, process id, last stage and recent notes must be readable. Records from a clean shutdown, or files that were cut short, must be ignored. Without that, crash reports could be missed, or false ones raised on a normal restart.

CrashFlightRecorder already writes a flight record for the running process under the settings directory. On the next start, CrashFlightRecorder.PreviousSession.TryParse reads those bytes back and says whether the last run ended badly. Nothing currently checks that round trip. I'll add a test class next to the existing RtmpKeyFileTests. It points the settings directory at a fresh temp folder through AppSetting.SetSettingDirOverride and joins the "AppSetting" collection, so it doesn't race other tests that share that static override. Dispose removes the folder and ignores failures.

The recorder is one per process, so I can't start it twice in a test. Instead I call Start("9.9.9"), add a Note, set the stage to WorldDraw, read the file bytes, and parse them as the next launch would. The test checks that the app version, Environment.ProcessId, the stage and the "joined room" event all come back. Two negative cases share the same bytes. In the first I set byte 12 to 1, which is meant to be the clean-exit flag a normal shutdown writes, and TryParse must return null. That offset has to match the recorder's real layout, and I still need to confirm it. In the second I drop the final byte to simulate a torn write, and that must also give null instead of a half-read session.